Every command that plays a frame without moving the finger (wait, key, click) has to repeat the same "if the finger is down, keep it stationary" rule at its call site. Any new command could easily forget it and drop a held touch. That default should live in one place.

Right now `Frame` takes a required `TouchPhase?`. The wait, key and click branches each pass `down ? TouchPhase.Stationary : null`. `Frame` turns a null phase into a touch count of 0 and an Ended touch, and a non-null phase into a single touch at `finger`. So a caller that passes null while `down` is true quietly reports the finger as lifted. Correctness therefore depends on every caller copying the ternary by hand.

I'll make the parameter optional, defaulting to null. Inside `Frame`, I'll replace a null phase with Stationary when `down` is set, and document that with a short summary. The three branches then just call `Frame()`. The alternative is a separate helper such as `Idle()`, but that would leave two entry points and the same opportunity to pick the wrong one. The catch is that an explicit null now means "keep the current state" and no longer means "no touch". Callers that really mean lift should pass Ended or clear `down` first. The other call sites, which probably handle down, move and up, still need a look. A test should hold the finger down, run wait or key, and assert that touchCount stays 1 with phase Stationary.